Split-character text shapes are being dropped at runtime. When the split-text pass pulls these shapes out of the candidate list and then cannot match them to a parent text, it simply discards them, so those characters never appear on the canvas. The regeneration path can also fail when a parent's view shape cannot be created, and the mesh copied for a regenerated text comes from the shared canvas text generator rather than the one just rebuilt. Unmatched shapes should fall back to normal generation, missing parent views should be skipped, and copied meshes should reflect the rebuilt text.

The split-text entry points, RuntimeGenerateSplitTextShapes and its sibling that calls RegenerateParentAndRemoveChildShapes, first remove the split-character shapes from candidateShapesForRuntimeGenerate and then try to map them to parents. If mapping fails entirely, they return early with the shapes already removed. If mapping partly works, candidateShapesFailToMatch is filled but never used. Either way those shapes vanish: the caller won't build them normally, and this code won't build them as splits. The doc comment even admits this outcome.

The fix I want is to hand shapes back to the caller rather than try to build orphans here. On total failure I add foundSplitTextDataModelShapes back into the candidate list; on partial success I add candidateShapesFailToMatch back before regenerating the matched parents. That reuses the caller's ordinary generation path, which is the right fallback for a character with no parent. I should check that the mapping helper doesn't already leave unmatched shapes in the list, or I'd end up with duplicates, and that foundSplitTextDataModelShapes is really the full set that was removed. The doc comment needs updating to say unmatched shapes are returned.

In the split-mesh regeneration loop, AddShapeWithDataShape can give back null, yet the result is dereferenced straight into GetComponent<ViewShape>(). RegenerateParentAndRemoveChildShapes already skips such parents, so I'll do the same with a continue. This means the children of that parent get neither split meshes nor a fallback; that's a narrower gap I'm not closing now.

Finally, the mesh-copy branch reads ShapeManager.Instance.shapeCanvas.Text3d's MeshFilter instead of targetTextObject's, which is only correct when both are the same generator. Reading from targetTextObject makes it correct in general. Tests should cover: all split shapes unmatched reappearing in the candidate list, a mixed set where only unmatched ones come back, a null parent view not throwing, and the mesh named "Text3d " plus the text coming from the target generator.